The Swarm agent is tied to the Galvelio plugin base class. Because of that, it cannot be used in a project that lacks that framework, and it has to carry plugin metadata overrides. It should work as a plain Unity component with its Swarm functionality unchanged.

Right now SwarmAgent derives from GalvelioPlugin. It overrides four metadata properties: Version, DeveloperName, Description and PluginName. These return fixed strings such as "1.0" and "Swarm". The actual Swarm work does not use that base class. The static main reference and the UnlockAchievement wrapper around __unlockAchievement, along with login, dashboard, leaderboards and score submits, appear to need only ordinary Unity component behaviour. I will change the base class to MonoBehaviour. The overrides then have nothing to override and would fail to compile, so they have to go. Keeping them as plain properties would just leave dead metadata behind.

Other code may still treat SwarmAgent as a GalvelioPlugin, for example a plugin registry or something that reads PluginName. I need to check for those references. The class-level comment still mentions Galvelio, which is harmless.

A test should confirm that the component attaches to a GameObject and that calls like UnlockAchievement still reach the native layer.